The shared view-model base class exposes its services and connecting flag under the opaque names `ts`, `tt` and `tu`. This makes every subclass call site hard to read and maintain. The fields need descriptive names that say what they hold, and behaviour must not change.

BaseDataSyncViewModel holds the injected IDataSyncService in a protected field called `ts`. It holds the resolved IChildService in `tt`, and it backs IsConnecting with `tu`. Why these names were chosen is unclear, but none of them tells a reader what it is. Subclasses reach for `ts` directly, and the genre-registration view model here is one of them: it calls `ts.LoginUserDeliveryGenreAsync(request, AccessToken)`. I am renaming the fields to `_dataSyncService`, `_childService` and `_isConnecting`, which matches the existing `_scheduleService` and `_messenger` convention.

Because the fields are protected, renaming them breaks every derived class that uses them. I have to update each caller in the same pass. That covers this genre call plus the child, fetus, nurse, calendar memo, ID cooperation, QR and news view models, and probably others. Wrapping the fields in properties would leave the old names in place, so a plain rename is cleaner. Callers of `tt`, and any code writing `tu` directly rather than through IsConnecting, still need a search. A clean build is the main check, along with confirming that the genre registration still shows the failure dialog when `response.Status` is false.